The auto-hook logic that picks targets, auto-sells or swallows equipment, and tops up HP/MP is hard to read because the same vague local names carry unrelated meanings. "list" might hold other players, the whole thing table, or the hit-back list. "flag" might be a map area type or whether an item has an open gem hole. "num" is really a health or mana percentage. Please give these locals names that say what they hold, and drop temporaries that add nothing, so the code is easier to review. Behaviour must not change.

Several methods in this class reuse a few generic local names. In getPlayer, "list" holds the dictionary returned by ThingUtil.getAllOtherThingPlayer().playerDic, and "flag" holds the result of MapUtil.getAreaFlag for a candidate player's cell. getMonster, getNPC and the other scanners each store ThingUtil.things() in a "list" local and then use it only once, to call GetEnumerator. getHitBackUser names PlayerData's hitBackList "list". The auto-sell and two auto-swallow paths each declare a bool "flag" that becomes true when an entry in vo.extractList has openHole. onChangeHp and onChangeMp put the computed percentage in "num" and compare it with HookUtil.lifeAndMagic[0] or [1].

Nothing here is broken. The problem is that a reader cannot tell from "flag" whether it means a map area or an equipment hole, and the area check and the hole check appear in the same class. Names that describe the value fix that: areaFlag for the MapUtil.getAreaFlag results, hasOpenHole for the extract-hole scan, hpPercent and mpPercent for the thresholds, players for the other-player dictionary, and hitBackList to match the field it reads.

I could rename the "list" temporaries in the things() scanners too, but each one only feeds GetEnumerator on the next line. Inlining them into "var it = ThingUtil.things().GetEnumerator();" removes a line of noise and a misleading name. things() is still called once per method, before the loop, exactly as now, and "var it" keeps the same enumerator type it gets today. I keep the explicit while/MoveNext loops as they are rather than turning them into foreach. That would be a larger change than a naming cleanup, and the goal here is only readability.

Scoping needs a check. C# rejects a local that shares a name with another local in an enclosing scope. The two areaFlag declarations in the target-selection method sit in separate branches, and the three hasOpenHole blocks are siblings, so those are fine, the same way the repeated "flag" and "i" declarations already compile. I still need to confirm that no enclosing block in those methods already declares areaFlag, hasOpenHole, players or hitBackList. I also want to check whether the class has fields with those names, because a local that silently shadows a field would be confusing even though it compiles. Every use of each variable has to be renamed, including the continue guards after the hole loops and both sides of the AREA_UN_SAFE / AREA_NEUTRAL comparisons. The Chinese comments stay as they are.

No other file needs to change. All the renamed names are locals, and no method signature or public member changes.

Tests should show that behaviour is identical. Target selection should still skip players outside AREA_UN_SAFE or AREA_NEUTRAL when checkAreaFlag is set. The hit-back path should still return the first living entry standing in one of those areas. Auto-sell and auto-swallow should still keep items with an open hole when the corresponding NoJC option is off. HP and MP top-ups should still return early when the percentage is above the configured lifeAndMagic value. At a minimum, the project must build cleanly, and a quick run of the hook in each battle mode should confirm that targeting is unchanged.